The start-actions code and many other UI files import namespaces that do not match where the types are declared after the split between the Kis and Draveza UI namespaces. The solution should build again and resolve every type, with no change in behaviour.

This start-actions file lives in NorveVia.Draveza.UI.StartActions. It imports NorveVia.Draveza.UI.Agreements.Tfu.Common.Services and NorveVia.Draveza.UI.Services.Trace. The types it uses from those two imports are probably declared under NorveVia.Kis.UI, so the directives point at the wrong root. The same mismatch runs the other way in many other files. They still import Common.Services, Common.Services.Purchase and Agreements.Tfu.Services from Kis, while those now belong under Draveza. The fix is to make each using directive name the namespace the type is actually declared in. I am not moving the types or adding aliases, because the declarations are the source of truth and editing imports carries no risk to behaviour.

In this file, only those two directives change. AppWatcher, Services and ViewNavigation stay under Draveza. One thing to watch: Agreements.Tfu.Services moves to Draveza while Agreements.Tfu.Common.Services goes to Kis. The two are easy to confuse, so I need to check each one. I also need to check that no type name becomes ambiguous where both a Kis and a Draveza namespace are imported in the same file. The real check is that the whole solution compiles and the start actions still resolve their services.